The micMainMix entry in the DSP effects address table takes its offset and length from the mainMixer field instead of micMainMix. Reads and writes of the mic main mix therefore touch the main mixer's words. The entry should map to the micMainMix block.

Today the entry for PX51DSPEffects_Addresses.micMainMix is registered with the address of effects.mainMixer and a length of sizeof(MainMix) / 4. Its two sub-entries, micMainMix_MicPost and micMainMix_MicPre, already take their addresses from effects.micMainMix. So the parent block points at one field and its children point at another. The comment beside it admits this, noting that both keys end up at the same offset and length. In PX51Effects, micMainMix sits just before mainMixer, so the parent block does not start where its children are. Any bulk transfer of the micMainMix block therefore reads or writes the main mixer words.

The simplest fix is the right one. I point the entry at &effects.micMainMix and size it with sizeof(MicMainMix) / 4, and I drop the comments that describe the mismatch. A test should check that the micMainMix offset equals the MicMonitorPost offset, or whichever MicMainMix field comes first. It should also check that the block length is the MicMainMix word count, and that the block's range no longer overlaps mainMixer. Other code may depend on the old mapping, such as preset serialization or the global part. That probably still needs a look.